When a player holes out, the tiki game still sets the ball mask to the in-play Mad or Happy state. It should show a distinct finished state, good at or under par and bad over it. Also, the loop that starts play should treat session players as tiki players.

In TikiGamePlayManager, once the ball drops I call EndShot, hide the ball with its mask, and set player.MaskState to Mad when CurrentScore.Value is above the hole's Par and to Happy otherwise. Those are the same states used while a hole is being played, so nothing marks the hole as finished. I probably need new mask states for the end of a hole, FinishedBad and FinishedGood, and the MaskStates enum and the code that draws masks need a look so the new values are declared and rendered. The condition stays strictly greater than Par, so a score exactly at par counts as good. That matches the later par check, which uses less than or equal.

Where play starts, the foreach over CurrentSession.Players declares its variable as the base Player type. I am changing it to TikiPlayer so the loop body can use tiki-specific members. The cast runs at runtime, so every player in the session must be a TikiPlayer. The boot tests that create sessions through the Tiki managers already iterate players that way. A test should check the mask after holing out both over par and at par.